When the acquisition window unloads and is then loaded again, the load handler works from a StaticAcquisition that has already been disposed and nulled, and the reload fails. Reloading the window should not break. The control should also be taken out of the dock panel when the window unloads, so nothing disposed stays attached to it.

Right now Window_Loaded always adds StaticAcquisition to dockPanel and calls SetParent on it. root_Unloaded calls Dispose(), and per the existing comment that disposes and nulls StaticAcquisition. WPF can raise Loaded again after Unloaded, so on a second load Children.Add gets a null and throws before SetParent is reached. Separately, Unloaded disposes the control but never detaches it, so dockPanel still holds a disposed child.

My fix is a null check at the top of Window_Loaded that returns early. On unload, I remove StaticAcquisition from dockPanel before Dispose() when it is still set. I am not recreating the control inside the window, because the comment's intent is that the scanning dialog prepares a fresh one when it finds StaticAcquisition null; that dialog probably needs a check to confirm it really does. I will update the comment to match. A test should load, unload and reload the window: no exception, and an empty dockPanel after unload.